When a product's package list is edited down to nothing, the update still reports success, but the old packages stay attached. Clearing a package should actually clear it. Separately, when saving or updating a product fails, the error is swallowed with no trace, so we cannot tell why. Failures should be recorded in the application log.

In the product manager, UpdateProduct only removes and re-inserts package rows when productEdit.productPackages is non-null and has a Count above zero. An empty list therefore skips RemoveProductPackage entirely. The old packages survive while the method returns true. Dropping the Count condition and keeping only the null check fixes this. Null still means "packages not supplied, leave them alone", and an empty list now means "remove them all". The re-insert loop simply does nothing for an empty list. Whether the package JSON the caller sends as "[]" deserialises to an empty list rather than null probably depends on code outside this method, so that needs a check. A test should update a package product with productPackageJson set to "[]" and assert that the edit view then returns no productPackages.

Both SaveProduct and UpdateProduct catch Exception and return false silently. I want to keep the bool contract and not rethrow. Instead I write a RequestLog through _applicationLogDAL with the method name, the productName or ProductId, and e.Message. The enum TypeApplicationLog only has Information, so it needs an Error member. This file also needs a using for Welmetro.CrossCutting.Enumerators.